The billing grid editor, the generic partial class GridEditor2 in App.Billing, no longer builds. Its partial declarations name the generic type parameter differently: one uses T, others use TEntity or TRow. C# requires every partial declaration to use the same type parameter names, so the whole class is rejected. I want all parts to agree on one descriptive name that says the type is a LISDTO-derived data transfer object. Comments that mention the parameter should use the same name. Nothing about how the grid validates, loads, styles, tooltips or reports rows should change.

GridEditor2 is split across several partial files, and each file picked its own name for the class's type parameter. This file uses T. Its nested helpers use it everywhere. RowValidationHandler and PostEditHandler hold a GridEditor2<T> and a GridColumnBuilder2<T, TValue>. ApplyValidation and RefreshAfterPostEdit unwrap the loaded object into a T, either from a ReadonlyThreadSafeProxyForObjectFromAnotherThread, through DataRowConverter.ConvertRows<T> for a DataRowView, or with a plain `as T`. GridTooltipHandler and the row-move code use T too. Other parts of the class say TEntity or TRow. The compiler does not accept partial declarations whose type parameter names differ, so this cannot build as it stands.

The fix is a rename, not a change in behaviour. The question is which name to use. Keeping T in this file and renaming the others would work, but T is terse. This file also has nested generics named TValue, and a reader has to keep both straight. TEntity and TRow are both a little misleading. The constraint is LISDTO, and in places such as the DataRowView branch the value is really a DTO converted from a data row, not an entity or a grid row. TDto matches the constraint, so I will use it in every partial file, including the class header, the IGridController<TDto> interface argument and the where clause.

In this file, that means every nested member and local typed with the parameter. This covers the Grid fields, the Rule fields, the `row` locals, the `as` casts, the `is TDto` pattern matches in the row-swap code, the ConvertRows<TDto> calls, and the IndexedItem<TDto> built for Rule.PostEditAction. The nested classes keep their own TValue parameters. Those are separate parameters on nested types, and they do not clash with the outer name. In the other files, comments that name the parameter have to follow the rename. Examples are the note that a row which is not the DTO type reaches the scroll-annotation predicate as null, and the note that the PrintReport cast assumes a List of Specimen regardless of the type argument. A stale name in a comment would confuse the next reader. While I am there, I will rename the nested RowCellValueReader's own parameter to TField, which probably reads more clearly next to TDto. I will also drop using directives that no longer seem needed. Each removal needs a check that nothing in that file still resolves through it.

Edge cases are about semantics staying the same. The `as TDto` casts must still yield null for unrelated objects, so callers' null checks behave exactly as before. The tooltip path must still call the provider for the column's field name with a possibly null row. The `is` checks in the swap code must still call onRowLoaded only for real DTO rows. None of this depends on the parameter's name, but I will read each site to make sure no conversion or cast target changed by accident.

Before finishing, I will search the whole project for any remaining partial declaration of GridEditor2, and for any comment, that still says T, TEntity or TRow in this role. Another file is also changing, and if one part keeps an old name the build still fails.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that the three unwrapping paths in ApplyValidation and RefreshAfterPostEdit still resolve the same row: a thread-safe proxy, a DataRowView converted through DataRowConverter, and a direct DTO. It should also confirm that a non-DTO object gives null rather than an exception.